The write endpoints for host sources and host source kinds (create/update, delete, and enabling or disabling a source) should only be reachable by users who hold both "Ldi.Host" and "Ldi.Host.Sources". Today a user with just one of those, such as the general "Ldi.Host" permission, can still change or delete sources. Only users specifically granted source management should be able to do this. The tenant-side client source and search configuration write endpoints should get the same treatment with the "Ldi.Tenant.Ui" and "Ldi.Tenant.Ui.Config" pair.

The mutating host endpoints, CreateOrUpdateHostSource, CreateOrUpdateHostSourceKind, DeleteHostSource, DeleteHostSourceKind and ToggleSourceEnabled, each carry AbpAuthorize with "Ldi.Host" and "Ldi.Host.Sources". As I understand ABP, listing several permissions there means any one of them is enough, because RequireAllPermissions is false by default. So someone granted only the broad "Ldi.Host" permission passes the check on every one of these write actions. That defeats the purpose of having a separate "Ldi.Host.Sources" permission. The intent was clearly "host user who may also manage sources", not "either".

The smallest fix that keeps the declared intent readable is to set RequireAllPermissions = true on each of these attributes. I could instead list only "Ldi.Host.Sources". But ABP does not automatically require a parent permission when a child is granted, so naming both and requiring all states the rule directly and matches how the tenant-side file is being handled. The tenant configuration endpoints currently have no AbpAuthorize attribute on CreateOrUpdateClientSource, CreateOrUpdateSearchConfiguration, DeleteClientSource, DeleteSearchConfiguration, SetSearchConfigurationAsDefault and ToggleClientSourceEnabled. They get the same pattern using "Ldi.Tenant.Ui" and "Ldi.Tenant.Ui.Config". The other methods in this class, probably the read ones, keep whatever attributes they have now. I should confirm that is intended.

The main edge case is existing roles. Anyone who relied on holding only one of the two permissions will now get authorization failures, so role seeding or migration data probably needs a look to make sure host admins hold both. Tests should cover two cases for each mutating method. A user with only "Ldi.Host", or only "Ldi.Host.Sources", is rejected. A user with both succeeds. The tenant endpoints need the equivalent checks.